Every match-3 window class repeats the same static Show boilerplate that just forwards its info to WinManager. Several window info types also carry values nothing reads (WndSelectFactioninfo's unitIds, among others). I want the duplication and the dead data gone, with no change in how windows open.

Today WndSelectFaction, WndCardCraft, InGameMenuWindow and DisenchantWindow each declare an identical static Show(info) that calls WinManager.instance.ShowWindow(info). The only difference is the parameter type. The generic Window<TInfo> base already knows that type, so one static Show(TInfo info) on the base gives every subclass the same call. Because static members are inherited in C#, WndSelectFaction.Show(...) still resolves for callers. I could instead make callers use WinManager directly, but that would touch every call site for no gain.

For WndSelectFactioninfo I am dropping unitIds. The constructor keeps its int[] parameter for now so callers still compile; it is simply ignored. Whether anything else reads unitIds (a view or binding, say) still needs a check. A build across the project is the main test, plus confirming that opening the select-faction window still fires onUnitSelected.